The barrier's SensPassageOuverture is a bare integer copied from PMBarriere. Nothing in the code says which value means entry, exit, tare or their combinations. Code that decides when the barrier opens has to rely on unexplained magic numbers. The meaning of each value should be documented and usable by name.

Today Barriere exposes SensPassageOuverture as an int set from PMBarriere. Readers of the code must guess that 1 means entry, 2 exit, and so on, and that any other value means the barrier opens for every weighing. I want named values next to the property: Entree=1, Sortie=2, Tare=3, EntreeEtTare=4, SortieEtTare=5. The summary will state that every other value means "toutes". I am keeping the property typed as int rather than changing it to the enum. The stored value comes straight from PMBarriere and can hold anything. Out-of-range values carry a real meaning, and a strict enum type would hide that case or push casts into the constructor.

The same pattern applies to Borne.SensPassage and the PointAcces type, so I am documenting those too. Comparisons elsewhere that use raw numbers probably still need a look so they can use the named values. A test should pin the numeric values, since they must match what is stored in the database.